The Preferences option "Apply settings to previous worksheets when opened" does nothing today. When I open an existing case, it keeps whatever firm name, street, address, city and phone it was saved with, even with the option on. With the option on, an opened case should show the firm details from my settings. With it off, the case should keep its own.

Today the open routine reads the case file into F1Book1, closes the file, refreshes the controls from the book and sets their visibility. Nothing on that path consults the ApplySettings preference, so the case's own FIRM, STREET, ADDRESS2, CITY and PHONE always win. The fix is in the open routine itself. After FileClose and before RefreshControlsFromF1Book, it reads ApplySettings with GetSetting. When that is "True", it fetches the saved firm details with getMOPrefs and writes them into the book with SaveMOPrefToF1Book. That way the form shows them straight away. I read the setting at open time rather than caching it, so turning it off takes effect on the next open. The Default file is the template, so I skip it by name and leave it as it is.

The test has to pin down both directions. I build a case from Default.MO8 by replacing its empty FIRM value with "Other Firm". I reset the settings, save the firm details and turn ApplySettings on. Then I open the case through mnuFileOpen, answering the open dialog, and check that all five fields equal the saved firm. Next I turn the setting off and reopen the same file. The open path is the same, so FIRM should read "Other Firm". That shows the override comes only from the preference.